The address search add-in still talks to the old address finding service, and it needs to move to the version 2.0.0 address service. Lookups should go through the newer service endpoint while behaving the same for users. Caught errors are also logged at Critical priority, which overstates them and should be toned down to High.

Right now the view model uses a generated client from the old FindAddressService namespace. Its field is of the lowercase type findaddressservice, and its completion handler takes FindAddressAccessCompletedEventArgs from that same namespace. A new generated client already exists under Map.AddIn.AWS.aws2.FindAddressService. It binds to the urn:oio:ebst:aws:2.0.0 namespace, reads its Url from the settings entry Map_AddIn_AWS_aws2_FindAddressService_FindAddressService, and exposes the same FindAddressAccessAsync and FindAddressAccessCompleted shape. So I switch the using directive, the field type and the handler's event-args type to the aws2 namespace. I don't add an adapter around both clients, because the async/event surface matches closely enough that the rest of GetAddress should compile unchanged. I still need to check that the request and result types the handler reads, such as SearchResultType and FindAddressAccessRequestType, have the members the old code used.

Alongside this I change the catch block's MessagePriority.Critical to High. That keeps this file consistent with the other view and view model, which get the same downgrade. Elsewhere, the project probably needs the new settings entry and the stale service reference removed. The Models.AddIn class keeps the name AddIn working, so AddIn.Host stays valid. A test should confirm that a lookup returns addresses through the new client and that failures log at High.